The 9400 add-in offers only the Diagnosis and Settings tabs for an offline E94AMHE device. It should also offer the Extras tab, as the 8400 does, so users can manage the communication path and safety passwords while offline. The add-in test should expect this.

The test builds an E94AMHE device through CreateDevice, which is not connected. It then asserts that the 9400 add-in contributes exactly "Lanrovel.9400.Diagnosis" and "Lanrovel.9400.Settings", and that an E84AFGHC device gets nothing from Device9400AddIn. The Extras tab is being brought back for unconnected devices, so for this offline 9400 the expected list grows, in order, by "Lanrovel.9400.Extras". Tab order matters because Assert.Equal compares the whole sequence, so the new id has to come last.

A connected 9400 should still get only Diagnosis and Settings. A separate test should cover that case against the simulated device, so I leave the connected case out of this one. The 8400 check in this test stays as it is. The WPF view can't open under Mono, so I keep this test at the control-description level and don't instantiate the control.